When a material in Favorites is set as the Default Solid Material, or as the Default Fluid Material, only the data container records it. The favourites item is never marked, so the favourites menu shows no default. Clearing the default has the same gap. Setting and clearing the default on a favourite material should be reflected in the favourites.

Today the solid and fluid default commands resolve the material's DataTransferID and write it into the container's DefaultSolidMaterial or DefaultFluidMaterial. When IsDefault is false and the stored id matches, they set it to null. Nothing touches the favourites, yet the favourites menu reads the default from the items' IsDefaultSolid and IsDefaultFluid flags. Because those flags are never updated, GetDefaultSolidItem probably never returns the material just chosen.

In both commands I look up the favourite with Addin.Favorite.GetItem(Material). If there is one, I walk Addin.Favorite.Materials. When setting, each item's flag becomes true only for that favourite, so any earlier default is cleared and at most one stays marked. When unsetting, I touch only the matching item, so an unrelated default stays as it is. A material that is not a favourite leaves the favourites alone. The test should add a library material to Favorites, set it as Default Solid Material, check that GetDefaultSolidItem returns it, then run the command again and check that the result is null.